The capsule layout code in the level select window is hard to follow because several local variables are named for something they do not hold. The one called a "total levels loaded" count is really the number of levels on one page. The "pixel" width and height are already converted to world units. The page offset has a vague name, and the variable holding the prefab's local position is named as if it were a scale. Please give these clear, accurate names so the layout maths reads correctly. Layout, paging and selection behaviour must not change.

The setup in LevelSelect computes the capsule grid in world space. It multiplies CapsuleZoneCellPixelWidth and CapsuleZoneCellPixelHeight by a pixel-to-world factor. That factor is taken from transforming a unit vector through the window's transform and subtracting the window's position. It then splits the leftover zone space into margins and positions each capsule by column, row and page. The maths is fine, but the local names work against it. capsuleWidthPix and capsuleHeightPix end in "Pix", yet they hold world-unit sizes after conversion. A reader could easily multiply them by the factor a second time. renderX says nothing about what it is: the world-space x offset between neighbouring pages, which gets multiplied by nbPage.

totalLevelLoaded is worse. It is set to ColumnCount * RowCountPerPage and never grows, so it is the number of levels per page, not a running total. Its only use is dividing playerLevelProgress to get CurrentSelection and WantedSelection, and there the name hides that this is a page calculation. I'll call it levelsPerPage. I'll leave its trailing comment as it is, since the comment still describes per-page slicing.

Inside the loop, capsuleLocalScale stores capsuleCachedTransform.localPosition before reparenting and writes it back afterwards. Only localScale is reset to Vector3.one. The existing comment has to start with "Despite its name" to explain this, which shows the name is wrong. Renaming it to capsuleLocalPosition lets me drop that apology from the comment and just say what the value holds.

I'm only renaming, not restructuring. I could extract the pixel-to-world factor into its own variable, or compute the per-page count once and reuse it in the _totalPageCount and nbPage expressions, which repeat ColumnCount * RowCountPerPage. But those are separate cleanups that change the shape of the expressions. Keeping this to a rename makes it easy to review as behaviour-neutral. The new names are capsuleWorldWidth, capsuleWorldHeight and pageWorldOffsetX. They match the "world" wording already used by capsulesZoneTopLeftWorldPos, so the x and y formulas read consistently.

Every use has to move with its declaration. That means the margin calculations, both coordinate formulas in the loop, the localPosition restore, and the two selection assignments at the end. All of these are locals in one method, so nothing outside it can refer to them and no other file needs touching. I'll still search the method for any leftover old name before building. The values, the order of operations and the integer divisions all stay exactly the same. That includes the truncation the comments describe for playerLevelProgress of 0, and CurrentSelection landing one page past WantedSelection before Update overwrites it. I'm not touching those behaviours here.

Since nothing should change at runtime, a test should pin down placement and paging, not names. It should build the window with a known level count, for example the 30 levels at 5x2 the comment mentions. It should then check that each capsule's world position, _totalPageCount, and the initial WantedSelection for a few progress values match what the code produced before the rename. It should also check that each capsule keeps its prefab local z and ends with a local scale of one after reparenting.